The XML merge and compare helpers crash when the second element contains text or comment nodes. They also match elements across different nesting levels instead of level by level. The three-argument CompareXmlElements ignores the identicalMatch flag it is given. The notation-link count query binds keys to the wrong parameter positions when a key in the middle is null or empty. The attachment count does the same when the first key is null. The helpers should merge and compare like-for-like children, honour the caller's flag, and bind only the supplied keys, in order, so the counts are correct.

MergeXmlElements and both CompareXmlElements overloads loop over parentB.DescendantNodes() but type the loop variable as XElement. Any text, comment or other non-element node in parentB therefore throws an InvalidCastException. Even when parentB holds only elements, the outer loop covers every descendant and the inner loop searches parentA.Descendants(). So an element can match one at a different depth. Then, because each match recurses into its children, the deeper levels get visited again from every ancestor. The comment above the merge loop already admits both problems.

The fix is to walk only direct children, using Elements() on both sides, and let the existing recursion handle depth. This skips non-element nodes, pairs siblings at the same level, and visits each level once. I prefer this to keeping DescendantNodes and filtering with OfType<XElement>(). That would stop the cast error but keep the cross-level matching and the repeated work. I also rewrite the merge comment so it describes the new loop. In the three-argument CompareXmlElements, the call to AreEquivalent drops identicalMatch, so the caller's choice never reaches the equivalence test. I pass it through. I still need to confirm that AreEquivalent has a form that takes the flag and that it means the same thing there.

In the notation-link lookup, sql.Parameters[0] holds the link type. Each usable key is bound at i + 1, but keys that are null or empty are skipped. keyText is probably built by skipping the same keys, so the query has fewer placeholders than keys.Length. A skipped key in the middle leaves a gap, and the later keys land one slot too far along. A running index that starts at 1 and moves only when a key is bound keeps the parameters packed in placeholder order. I must make sure this skip test matches the one used to build keyText.

In the attachment lookup, count is the number of non-null keys, but the code reads keys[0] and keys[1] directly. With a null first key and one real key, it binds null as the owner. Building an array of the non-null keys with Where and then indexing that array gives the right values for the one-key "ALL" case and the two-key site-and-owner case. This filter checks only for null, which I believe is how count is worked out here. Empty strings are not treated like in the notation method, so I need to check that keyText agrees. Where needs System.Linq to be imported in this file, and I should confirm it is.

Tests should merge and compare elements that contain text and comments, with no exception. They should use same-named elements at different depths to show that matching stays within a level. The three-argument compare should give different results for identicalMatch true and false. The notation count should run with an empty key between two real keys, and the attachment count with a null first key alongside one and two real keys. Each case should check that the expected rows are counted.